The batch window loses the TIFF 16 bits choice. If I pick "TIFF 16 bits" as the output format and run or close the batch, the window comes back showing TIFF 8 bits the next time it opens. The stored setting only knows JPEG or TIFF, so the bit depth I asked for is not kept. Separately, source images load in plain alphabetical order, so "img10" comes before "img2" and the brackets get grouped into the wrong sets. I want the chosen format, bit depth included, to be remembered, and images ordered the way numbered camera files are meant to be read.

The batch form offers three entries in its format combo: JPEG, TIFF 8 bits and TIFF 16 bits. It loads the selection as index 1 when `SaveAs` is `Tiff` and 0 otherwise. `SaveChoices` writes `Jpeg` for index 0 and `Tiff` for anything else, so index 2 collapses to `Tiff` and reopens as index 1. The storage behind `SaveAs` makes this worse: it is a single bit inside `OutputFormatBits`, so there is nowhere to keep 16 bits. I plan to add a third bit to that settings property and have the getter return `Tiff16` when it is set. In the form, instead of writing a second index-to-format mapping by hand, I will reuse `ConvertForm.ldrFormats`, which already lists Jpeg, Tiff8 and Tiff16 in the combo's order. It is private, so I will make it internal. Loading becomes an `Array.IndexOf` lookup clamped to 0 so that an unknown value falls back to JPEG. Saving becomes a direct index into the array.

One thing needs a look. The getter returns `Tiff` for 8 bits, but the array holds `Tiff8`, and the setter only sets bit 1 for `Tiff` or `Tiff16`. This works only if `Tiff8` and `Tiff` share a value in `EImageFormatType`. I must check that before relying on the TIFF 8 bits round trip.

For sorting, I will switch both the file picker and the folder scan to `NaturalComparer`. Its non-shlwapi fallback currently uses `x.CompareTo(y)`, which puts "img10" before "img2". It also needs fixing: digit runs should compare by value after stripping leading zeros, and other characters should compare one at a time ignoring case. The tests should pin down two things. First, selecting index 2, calling `SaveChoices` and opening a new form shows index 2 again. Second, the comparer orders "img1", "IMG2", "img10", "img12" correctly.